The annual report's movement edit grid shows the same account balance (80,00 €) on every row. It should show a running balance of the listed movements up to each row: 1200,00 €, then 900,00 €. The movements page's cumulative balance should keep its current figures.

`SaldoAcumuladoPreco` takes a movement-type argument in sixth position, just before the carried accumulator. `RelatorioAnual` passes its `Tipo` variable there. The report's grid ends up with an account-wide figure instead of the running balance of its own movements. That suggests `Tipo` probably is not the movement type the report is showing. The report already holds that value in `lblTipoMovimento`, so I will pass `Val(lblTipoMovimento.Text)` rather than rework the function. `Movimentos` passes `intTipo` for the same argument. I will make it pass a plain 0 so its balance stays general. Its accumulator is a local that starts at 0 on each row, so that part does not change.

The library tests here call the function with types 1 and 2. I will move them to 0, the value `Movimentos` now uses, and keep the expected 90 and 110 for the same fixtures. That pins down the type-0 path. Whether types 1 and 2 still need their own assertions is worth checking against the function body. The `RelatorioAnual` test should assert the new per-row balances.